Under Mono, switching away from an order list tab and back makes the window run its Load again. Each time, it subscribes once more to the data manager and the FIX message receiver, so every update is handled more than once. Closing the window then leaves some of those subscriptions behind. Each list should hold exactly one subscription per event while it is open, and none once it is closed.

Load currently attaches CheckUpdateSort, OnUpToDateChanged, OnRoAddedOrUpdated and OnVoAddedOrUpdated to DataManager, and OnVirtualOrder to efFixReceiver.VirtualOrder, with no check for an earlier attach. Under Mono, Load fires again when the handle is rebuilt as the tab is shown again, so the handlers pile up. FormClosed probably detaches each handler only once, which leaves the extras alive and keeps references to a disposed form. A guard flag would also work, but removing each handler right before adding it is simpler and idempotent: removing a delegate that is not attached does nothing. The replay under _selfUpdate is left as it is. The order form's BiExecutor and HasBiExecutorsChanged subscriptions need the same treatment.

The test that logs in again after the list tabs were closed should run cleanly and close the lists it opened, so that no leftover subscription affects the tests after it. Ideally, a test would also check that a repeated Load leaves each handler attached only once.